When printing the product or material stock balance report with the "include zero stock" option turned on, items whose remaining quantity is zero still do not appear. The option has no visible effect. With it on, zero-balance items should be listed alongside those with stock. With it off, only items with stock on hand should show. Users rely on this to see which items have run out.

In the delivery report form, the query branch for the product report filters on StockSurplusQuantity > 0 And StockSurplusQuantity Is Not Null. The material report branch does the same on MaterialRemainingSum. This is probably the branch taken when zeros are meant to be included, so it drops zero-balance rows anyway and the include-zero flag changes nothing. The fix is to keep only the Is Not Null check in those branches. I still need to confirm that the other branch keeps its positive-quantity filter. Null balances should stay excluded, because there is nothing meaningful to print for them, and moving to a "≥ 0" comparison would add nothing.

The existing test for 列印產品庫存餘額表 only covers the include-zero case when FunctionA is 1 and expects {"P02", "P04"}, so it actually locks in the bug. I will rename it and load both the 產品 and 物料 fixtures. For products with FunctionA set to 1, it should expect P03 to appear when IncZo is True and be absent when it is False. The same pair of cases should cover 列印物料庫存餘額表 for 廠商A, where B04 appears only with IncZo True. The FunctionA 0 assertions stay unchanged.